Several editor actions misbehave. Re-placing a gate on a side that already has a gate of the other kind keeps the old kind. Right-clicking the teleport brush on a cell without a teleport throws. Toggling tutorial cell visibility with no steps, or after removing the selected step, throws. All should just work.

When a gate is painted on a side that already has a gateConfig, the code only moves gateConfig.coord. The sign of gateConfig.section seems to mark the kind, with a positive value meaning output. So painting an output gate over an input gate, or the other way round, keeps the old kind. I will flip the section to 1 or -1 only when its sign disagrees with the brush, so a section that already matches keeps its value. For the teleport brush, a new TeleportConfig is created only under the branch's condition, probably a left click. A right-click on an empty cell then reaches Enable on null, so I guard that call and leave the cell's teleport null.

SetTutorialCellsVisible indexes level2.tutorial[tutorialStep] with no bounds check. That throws when the list is empty, or when the selected step was just removed and tutorialStep now points past the end. Returning early when the step is out of range is enough. Tests should check three things. A right-click on an empty cell throws nothing and leaves teleport null. The visibility buttons with no step, and after removing the selected step, log no exception. An existing step still hides its cells.